If ninja stars or fireworks are used a second time less than half a second after the first, the hitbox turns on early, because the first use's pending enable still fires. A second use should restart the full timing, so the hitbox stays off until half a second after the latest use.

Each special attack plays its effect, turns the collider off, and schedules EnableNinjaStarsHitbox (or EnableFireworksHitbox) at 0.5 s and the disable at 0.7 s. The pending disable is already cancelled before it is rescheduled, but the enable is not. So if a second use comes 0.3 s after the first, the first use's enable still runs at 0.5 s, which is 0.2 s into the second use's effect, and the hitbox is live before it should be. The fix is to cancel the pending enable before scheduling a new one, the same way the disable is handled. That way the latest use alone decides when the window opens. I'm leaving the timings unchanged.

A test should call the perform method twice, 0.3 s apart. After another 0.25 s the hitbox must still be off, because the stale enable at 0.5 s has been cancelled. After a further 0.35 s, which is 0.6 s after the second use, it must be on. This should run for both ninja stars and fireworks.